Local variable names in the Section_Video control are inconsistent with the rest of the control code. The property-changed callbacks use an "ob" prefix for the cast control, and the tap handler names the player page after its type with an "obv_" prefix. Other controls are moving to plain, readable names for the same role. This file should follow that convention so the controls read alike and are easier to maintain, with no change in behaviour.

Today the three static callbacks URL_Image_Changed, URL_Video_Changed and Title_Changed each cast the bindable to Section_Video into a local called obSection_Video. They then store newValue in the matching cached field (ppURL_Image, ppURL_Video or ppTitle) and, for the two URL callbacks, call Image_Set or Video_Set. The tap handler builds a PellaTor.View.v_Player_Video from ppURL_Video and ppTitle into obv_Player_Video and pushes it with Navigation.PushAsync. Nothing is broken. The "ob" and "obv_" prefixes are just unclear noise, and the sibling controls are dropping names like controlX and abc in favour of clearer ones.

I'll rename the callback local to oSection_Video and the page local to oPlayer_Video. I'm keeping a short "o" prefix rather than switching to "control" as the others do, because it stays close to the existing style here and still reads cleanly. Each name is local to one method, so nothing outside the file can depend on it. The casts, field assignments, the Image_Set and Video_Set calls, the explanatory comments and the PushAsync call all stay as they are. Behaviour is identical: Title still only updates ppTitle, and the tap still reads the cached fields at tap time. No new test is needed. A build plus the existing behaviour is enough, because setting URL_Image, URL_Video and Title should still update the view and the pushed player page as before.